The VersX column migration that adds an OrderDetailID column still refers to the old all-caps ITCTypeRequete.EXECUTE member. The enum member is now called Execute. This migration, and its sibling migrations, need to build against that name again so database upgrades keep working.

This migration does two things. It first runs cst_ColumnExists as a scalar, using a command typed ITCTypeRequete.EXECUTE. If the scalar is not an int, the "as int?" cast gives null and the flag stays false. When _Exists is false, Execute runs cst_AlterAddOrderDetailID. A nonzero ExecuteNonQuery result counts as success, and zero gives ErrorUpdatingDatabase. Both ITCSQLCommande constructions use the old member name. That name probably no longer compiles now that the enum member is Execute, so I only swap the member reference in both places.

I could add an alias member back on the enum. That would keep two spellings around, though, and the other VersX migrations (DiscountRuleName, FamilyName, GrossPrice, MapAllAccountType, DiscountCartItems, and the OptionName/Value chain) are being moved to Execute in the same way. I keep the existence check and the nonzero/zero handling exactly as they are. Beyond a successful build, a test should confirm that the column is added when it is missing and skipped when it already exists.